The test PKI's OCSP responder always signs its answers with the root CA's own key. The client is about to check who signed an OCSP response. Tests need to show that it accepts a responder the CA delegated for OCSP signing and rejects an answer signed by any other certificate.

Today the fixture answers each request under the hosts lock by writing query.der and running openssl ocsp over the index. It passes -rsigner ca.crt and -rkey ca.key, with -CA ca.crt and -ndays 1. So every response is signed by the issuer itself, and the case where the signer is not the issuer can never be exercised. I'll add a public OcspSigner field that names the PEM pair (NAME.crt, NAME.key) and defaults to "ca", so existing tests keep their behaviour. -CA stays ca.crt, because the certificates being checked are still issued by the root. A settable name is simpler than a separate responder per signer, and it reuses the files the fixture already writes.

The revocation test then issues a certificate carrying the id-kp-OCSPSigning EKU and writes it as responder.crt and responder.key. It expects isRevoqued to return 1 with that signer. With "tsa", presumably an existing PEM pair without that role, it expects -104. Pki is shared across tests, so the test resets the signer to "ca" in a finally block.